The item-class enumeration, IVTR_ITEMCLASS, is declared at the top of the base inventory item file, not with the other shared item definitions. Any code that only needs the class IDs has to depend on the base item file. The enum should live where the other shared type definitions are kept. Its values, from ICID_INVALID through ICID_MINIONMATERIAL, must stay the same, so that serialized or networked class IDs keep their meaning.

Right now the file opens with the IVTR_ITEMCLASS enum before the base inventory item class. The enum is a flat list of integer IDs running from ICID_INVALID = 0 to ICID_MINIONMATERIAL = 29, with explicit values and blank-line gaps between groups. It has nothing to do with stack counts, bind bits, ProcType restriction bits or merge rules, which is what the summary says this file covers. I plan to remove it here and declare it once in a shared location. I'm not renaming it or changing it to an enum class, because callers across the project probably refer to IVTR_ITEMCLASS.ICID_* directly, and keeping the exact name and namespace (the global namespace, as it is now) avoids touching them.

The risk is a duplicate or missing type. The new home must have exactly the same members and values, or item factories that switch on class IDs will go wrong without any error. I need to check that the target file doesn't put the enum inside BelraVex or another namespace. If it does, the using directives at call sites need updating. A test should assert the numeric value of every member, at least the endpoints and ICID_GEM = 24, and confirm the project builds with the enum defined only once.